The DAL classes have accumulated small clutter. There are empty string tails appended to SQL (+ "" and + @""), temporaries that are declared and returned right away, log messages that name the wrong method, and a "ccategory" typo in a doc comment. Please tidy these up across the data-access files without changing any query or behaviour, so the code reads cleanly and the debug logs point at the right method.

In the material categories class, GetByID, Delete and IsEmpty build SQL by appending the integer id and then an empty string literal. That tail adds nothing to the query text, so I can drop it and end each expression at the id. GetByID also stores Rows[0] in a local only to return it on the next line. I'll return the expression directly. It still throws when the id is missing and still returns soft-deleted categories, and the existing comment says both. I'm only tidying, so I won't change either behaviour. The doc comment on GetNewest spells "category" as "ccategory", which I'll fix.

The same cleanup applies in the sibling DAL files. The materials, instructions and warehouse classes have the same empty tails and single-use temporaries. Several _log.Debug calls name the wrong method or parameter: GetMaterial in GetByIDRow, Update in Insert, UpdateAllChecksums in the Force variant, and pack_id in Delete. Those should name the method they sit in. The generated SQL strings must come out identical. A test could assert the SQL passed to Data for a given id, and that a missing id still throws IndexOutOfRangeException.